The email list tests build their fake data in two inconsistent ways. Each seeded email carries its own party records, and the stand-alone activity party records are built separately with different ids. A queue recipient is stored as a contact unless a test rewrites it afterwards, and that rewrite reaches only the stand-alone records, not the email's own lists. Seeding should give one consistent picture: the same party records everywhere, each with a real id, and the queue already typed as a queue. Tests should not need to patch data by hand.

Right now the email seeding helper runs a loop over Sender and To. It fills "from" with sender parties, and "to" with parties whose role is To or Cc. Each call to Party creates a fresh activityparty entity with no id. Then records.AddRange calls Party again for every party, assigns a new Guid and sets "activitypartyid". So the email's "from"/"to" collections and the stored activityparty rows are different objects. The embedded ones have no id at all. Party always types partyid as "contact". The queue test works around this by walking records and replacing partyid with a queue reference. That fix touches only the stored rows, so the email's own collections still say contact.

I want each party built once and shared. Party will create the entity with Guid.NewGuid() and set "activitypartyid" to that id. It will type partyid as "queue" when the party is Queue and "contact" otherwise, while keeping the existing User/"Someone" naming. The helper will project parties into (role, record) pairs once, then use those same records for "from", for "to", and for records.AddRange. With that in place, the patch loop and the separate step variable in the queue test can go, and the test can pass Organization() straight to List.

I'll simplify "to" to every stored party whose role is not Sender, instead of the old Sender/To loop with its To-or-Cc condition. That matches the old split only if Sender, To and Cc are the only roles any test seeds. I still need to check the callers to confirm no other role is used. Sharing instances means a mutation through the email's collection is visible on the stored row. That is probably fine, because fakes usually copy on initialize, but it is worth keeping in mind.

The queue test should still produce "queued" then "not queued", QueueItemIds of item.Id and null, and CanBePicked true for all rows, now without any hand-made fix-up. The other email list tests should keep passing unchanged, which shows the consistent ids and the queue typing don't shift results that don't involve the queue.